On this page, the code that gathers local collection counts keeps the three query results in variables called response1, response2 and response3. The rows are then added in the order App, Messages, System, which differs from the order of the queries. That makes it hard to tell which result feeds which row label, and easy to pair a label with the wrong result when editing. The variables should carry names that say which data source they hold. Displayed output must stay exactly as it is.

The method asks localDataService.GetCollectionCountsAsync three times: for DataSourceType.Messages, then App, then System. Each result goes into a numbered variable. Further down, the rows go into localData in a different order: App first, labelled "Caregiver :: ", then Messages, then System. So response2 feeds the first block and response1 the second. A comment already warns about this mismatch. The link between a number and a source is written only at the call site, which makes the code error-prone to read.

I plan to give each variable the name of its source: messagesCountsResponse, appCountsResponse and systemCountsResponse. Renaming is better than reordering the queries to match the row order. Reordering would change when each call runs and would only hide the mismatch, since numbered names would still say nothing about the source. A rename changes no behaviour. The null-conditional checks on Value and Count, the labels, the row order and the ToString formatting all stay as they are. The comment about row order still holds. The sibling files are getting the same kind of cleanup: d becomes messageHistoryInDays and obj becomes item. This keeps the naming consistent.

Each variable is read only inside this method, so a rename can't break callers. Still, I'll check that every use in the three if-blocks moves to the new name, so none is left pointing at the old one. A test should check that the resulting localData list is unchanged. That means the same labels, the App, Messages, System order, and empty or null responses still adding no rows.